In the routine that builds the bars of a mesh element, both loops, the one for the transverse bars and the one for the longitudinal bars, name their per-bar MatteObvozo object "matStele". That name does not say that each object is a single bar (Stab), so readers of this reinforcement code stop and puzzle over it. I want the local variable in both loops named plainly after what it is. Nothing else should change: the bars, their order, their values, and the steel grade must stay the same.

Both loops run from i = 0 through anzMaxGrundbew. Each pass makes one MatteObvozo with Anfang set to 0.0. For the cross bars, Laenge is tmpElement.Breite, Durchmesser comes from pmgc.DurchmesserQuer, Querstab is true, and Distanz is (verschieb + i * pmgc.AbstandQuer) / 1000.0, millimetres turned into metres. For the long bars, Laenge is tmpElement.Laenge and AbstandLaengs / DurchmesserLaengs are used, with Querstab false. Each object goes to tmpElement.AddMattenElement. Every one of these objects is one bar, so I call the local "stab". That matches the German naming around it (Querstab, Längsbewehrung).

The variable is scoped to each loop body, so a plain local rename in both loops is enough. It cannot clash with anything outside. I also thought about merging the two near-identical loops into one helper, since only the length, spacing, diameter, flag and the verschieb offset differ. But that changes the structure, and the only goal here is readability of the name, so I leave the loops as they are. I keep the Convert.ToDouble and Convert.ToString calls and the comment about millimetres and metres, so behaviour stays exactly the same. That includes the inclusive loop bound and the later setting of tmpElement.StahlGuete from pmgc.Stahlguete.

Nothing else has to change, because the name never leaves the loop. A useful check is a test that builds an element from fixed pmgc and MaschinenDaten values. It should confirm that the list of mesh elements (count, order, Distanz, Laenge, Durchmesser, Querstab) is the same before and after the rename.